When a level is completed, the code that moves the player on to the next level compares against a hard-coded 60. That limit should come from the project's single shared setting for the maximum number of levels. Then changing the level count cannot leave this check out of step. Separately, the round-count getter should be tidied up.

When a level is finished, logicScript stores "levelcomplete" plus the level number in ObscuredPrefs. It then advances currLevel by one, but only if currLevel is below the literal 60. Any other place that knows how many levels exist can drift away from this number. If the level count changes, this code will either stop advancing too early or run past the last level. I plan to compare against GameConstants.kMaxGameLevels. Probably that constant already exists, since nothing else is being added alongside this. I still need to confirm its value is 60 so that today's behaviour stays the same. The check stays strictly less-than, so on the last level currLevel still does not move.

While I'm in the file, the round-count getter assigns getROUNDCOUNT(currlevel-1) to a local and then returns it. I'll return the call directly instead; the index and the result are unchanged. A test should check two things. Completing level kMaxGameLevels-1 should advance to the last level. Completing the last level should leave currLevel where it is.